When emptying the database fails during a load, the user sees the "Error al conectar a BD" message and then an exception escapes. When the load starts from the session-selection path, the form never closes back to the events screen. Instead of crashing out of the handler, a failed wipe should stop the load cleanly: no file or session import, and the form returns normally.

Today removeDatabaseData runs the six delete statements and advances the progress bar. In its catch block it shows the message box and then rethrows, wrapping e.ToString() in a new Exception. In button1_Click, the rethrow means loadFile is skipped, but only because the exception propagates out of the click handler. In the session-loading path the call happens inside a block that also records a start time. The rethrow leaves that handler before it reaches Exit, so the form stays open in a half-finished state. The user has already been shown the error, so the rethrow adds nothing except an unhandled exception.

I'll make removeDatabaseData return a bool: true after the loop completes, false from the catch after the message. button1_Click then calls loadFile only on success. The session path checks the result before the foreach over idSesionesSeleccionadas and, on failure, calls Exit and returns. That way no session is fetched and the form goes back to EventsForm. I'm choosing a return value over catching at each caller because the message is already shown centrally and both callers only need to decide whether to continue. I'll update the comment in the catch to describe the new flow. A test should force the delete to fail and confirm three things: loadFile is not called, no session fetch starts, and Exit is still reached.